Several identifiers in the menu and rune UI code are misspelled: "yelow", "Autors", "SANBOX_ACTICE", "Avaible". They make the code harder to read and search. The names should be corrected consistently without changing any behavior, and the scene object names the code looks up must keep working.

In SelectedRune the private field m_yelowButton holds the "yelow_button" child found in Awake-style setup, and the highlight toggle switches it against m_blueButton. I'm renaming the field to m_yellowButton everywhere it's used. The Find call still passes the string "yelow_button" because that is the child's name in the scene or prefab. Changing the string would make Find return null and throw when gameObject is read, so renaming the asset object belongs to separate work. The field is private, so nothing outside this class refers to it.

This fits the wider spelling cleanup: MainMenuGUI gets AuthorsShow, SANDBOX_ACTIVE_COLOR, GameSave.IsSandboxAvailable and BaseAchievement.InitNextID. Those public renames mean GameSave and BaseAchievement and every caller must change together, so I still need to search the project for the old names. No logic changes. A test only has to confirm that the project compiles and that the highlight toggle still flips the blue and yellow buttons.